The file-selection dialog has several problems. The back button turns itself off while one earlier folder is still in the history, so you can never return to the first folder you left. Pressing Enter on a typed file name checks whether the name exists relative to the process working directory, not the folder being browsed, so existing files are not found. One button handler does not return its button to the released state. Registry keys, brushes and the on-screen keyboard form are never disposed, which slowly leaks handles. All of these should be fixed.

The dialog has a handful of small faults. I want to fix them together because each one is local to a single method. The first that users see is the back button. In btnPreviousDirectory_MouseDown I pop a path from previouslyDisplayedDirectoriesStack and navigate to it. Then I disable the button when Count equals 1. That means one entry is always left unreachable. The right rule is to disable only when the stack is empty, so the check becomes Count == 0. Pop throws on an empty stack, so this only works if the button is reliably disabled whenever the stack is empty. I should check where the button is enabled on push so the two stay in step.

The second fault is in the key handler for the file-name text box. On Return it calls File.Exists on the raw text, and a bare name like "report.xml" resolves against the process working directory, not the folder the user is browsing. I will combine currentlySelectedDirectoyPath with the typed text. Path.Combine returns the second argument unchanged when it is rooted, so a full path the user types still works. I only touch the File.Exists check. The extension branch that follows still reads the raw text, which is fine for GetExtension. The name is probably also joined to the directory further down, but that still needs a look.

Third, one branch of a button handler closes the dialog and returns in one case. Otherwise it falls out of the inner block and continues, without resetting the sender's ButtonState. The pattern elsewhere, as in btnPreviousDirectory_MouseDown, checks whether the RCPButton is enabled and sets it to Released. I will do the same here and then return, so the button never stays pressed. I return explicitly rather than restructuring the surrounding if/else, because the code after it probably belongs only to the other path. I should confirm that.

The remaining changes are about resource lifetime. GetFileTypeStr opens two RegistryKey objects from ClassesRoot and never closes them. It may run once per listed file, so handles pile up. I will wrap both in using blocks, with the inner key nested inside the outer one's null checks, so early returns still dispose both. In the drive combo's DrawItem, each draw creates two SolidBrush objects for the background and the text and drops them. Owner-draw runs often, so GDI objects leak. Scoped using blocks around each brush fix this. I could cache brushes, but the colours come from the event arguments and can change, so per-draw brushes disposed right away are simpler. Finally, the AlphanumericKeyboardForm shown as a dialog is not disposed after ShowDialog. Modal forms are not disposed on close, so it goes in a using block. Assigning selectedFileNameTB.Text stays inside the OK branch, which matches the current behaviour, since it was already there.

Edge cases: GetFileTypeStr must still return whatever it returned before when the extension has no key or no default value. The using blocks accept a null key, so that path is unchanged. The text-box fix must handle an empty text box, where Path.Combine simply yields the directory and File.Exists returns false.

Tests should pin down these behaviours. Navigating into two folders should allow two back presses before the button disables, and it should disable exactly when the history is empty. Typing a bare name of a file that exists in the browsed folder and pressing Enter should proceed even when the working directory is elsewhere. The handler's button should end in the Released state on the non-closing path. The leak fixes are hard to unit test. Repeatedly redrawing the combo and listing a large folder without handle growth is a reasonable manual check.